High scores are looked up by checking whether a song's name appears anywhere in a line of the high-score file. A song whose name is part of another song's line can read or overwrite that song's record. Each song should match only its own line.

Today both `GetHighScore` and `SaveHighScore` choose a line with `Contains(songName)`, and the doc comment admits this. That test is too loose. A short name can match a longer one, and a name can also match text in another line's difficulty entries. Whichever line comes first then gets read, or gets a new `:0` entry appended. I'd rather follow the file format itself. A line belongs to the song whose name comes before the first ';'. So I'm switching every check, in both methods, to `StartsWith(songName + ";")`. Parsing each line into a dictionary would also work, but that is a bigger rewrite than needed. Difficulty entries are still found with `Contains(scoreText)`, and I'm leaving that alone here. The doc comment has to change to describe the new rule.

For the test, I'm renaming the other song in the fixture to "EASY Other", so its name now starts with a difficulty word. The test should still show that "Tune" reads 10 for EASY and keeps HARD_JAZZY at 20 after a save. "EASY Other" must still read back 7, so its line stays its own.